In the sync panel, the activity reordering buttons do the wrong thing. "Move to top" only moves the selection up one place, "Move up" moves it down, and "Move down" jumps it to the start. Each button should do what its label says. Failed syncs should also still report the root error message and offer the full exception as copyable details.

The three click handlers in SyncControl are wired to the wrong list methods. uxMoveActivitiesToTop_Click calls MoveSelectedUp, uxMoveActivitiesUp_Click calls MoveSelectedDown, and uxMoveActivitiesDown_Click calls MoveSelectedToStart. The fix is to match each handler to its name: MoveSelectedToStart for top, MoveSelectedUp for up, MoveSelectedDown for down. The bottom handler's body still needs a look so it is confirmed to move the selection to the end. A test should select an item in the middle of uxActivities, invoke each button, and check the resulting position. It should cover the first and last items too, so that moving past an edge is a no-op or is clamped.

In the completion handler, the root exception is found through ExceptionHelper.GetRootException and the details through ExceptionHelper.GetDetails. Sibling controls such as BookmarkPlacePanel and EditActivityDialog now import PrileDex.TransmutePro, so I import it here as well. I then switch to ErrorUnwrapper.Unwrap for the message and e.Error.ToString() for the copyable details. The comment still holds: the message comes from the root, and the details come from the full exception. The locked-database check keeps its condition. A test should feed a wrapped exception and confirm that the status shows the inner message while the details contain the outer stack.